The explode routine that turns the leader symbol into lines, an arrow polyline and text uses local names that are hard to follow. The worst is `lOverallScale`, which sits beside the class's own `OverallScale` property, so expressions like `lOverallScale * OverallScale` read like a typo. Other names, such as the "MaxPointer" values and `lToRadian`, hide what the values mean. I want these locals renamed so each scale, offset, width and angle says what it is, and the drawn output must stay exactly the same. This is part of a wider naming cleanup in the entities code.

The explode method builds its geometry from two scale factors. The first is a local, `lOverallScale`. It is the length of the plane's X axis vector, `new Vector3d(BaseEntity.GetPlane(), Vector2d.XAxis).Length`. The second is the `OverallScale` property. Almost every size in the method multiplies by both: the continuation line, the arrow vertices and widths, the text elevation and indent, the comment text height, and the horizontal leg. Because the two names are so close, anyone reading `lStyle.ArrowWidth * lOverallScale * OverallScale` has to stop and check it isn't a duplicated factor. The local is really the scale that comes from the entity's plane, so I'll call it `lPlaneScale`.

The other locals are just as vague. `lArrowPoint` is not a point. It is a distance, `ArrowWidth` times both scales times cos(π/4), used to push the arrow vertices along the Y direction, so `lArrowOffset` fits. `lToRadian` sounds like a conversion, but it holds the rotation angle applied to both the display text and the comment text, so `lTextRotation`. `lXSymbolDisplayTextMaxPointer` and `lXSymbolDisplayCommentTextMaxPointer` take `GeometricExtents.MaxPoint.X` of each text. They are used as the run length of the text: the offset when text goes the other way, and part of the horizontal line length. I'll name them `lDisplayTextWidth` and `lCommentTextWidth`. One caveat: that value only works as a width because the extents are probably read before the position and rotation are set. For the comment text the lines make this clear, since the extents come before `Normal`, `Rotation` and `Position` are assigned. For the display text, `Height` is set just before the extents are read, and I'll need to check that no earlier position is assigned. The new name states that assumption openly, which is better than hiding it.

I'm keeping this to renaming on purpose. It is tempting to fold `lPlaneScale * OverallScale` into one combined factor, since it appears so often. But the product is grouped differently in different places; the comment height, for example, is written `TextHeightSmall * OverallScale * lPlaneScale`. The display text height uses only `TextHeight * OverallScale`, without the plane scale. Whether that missing factor is intended is a separate question. Folding the factors now would mix a naming change with possible changes to floating-point results or behaviour, so I'll leave every expression as it is and only change identifiers.

There are no new edge cases, because control flow is untouched. The `lDirectTextOutput` branch still decides the text side from the cross-product check. Both rotation sign flips still depend on `cs.Xaxis.CrossProduct(...).DotProduct(lPlane.Normal) < 0`, and the arrow vertex order is unchanged. The danger in a change like this is a rename I miss, or a near-miss where the wrong identifier gets substituted. The compiler catches the first. For the second, I need to make sure no renamed local ends up referring to the `OverallScale` property by accident, and the reverse.

The same cleanup is going on in sibling entity classes. Locals there shadow properties, such as `StartPoint` and `EndPoint` in `CorrectContentsPosition`, and some names are placeholders like `obj` or `foo`. So this method should follow the same approach: rename locals for meaning and keep behaviour identical.

For testing, the key property is that the output is equivalent. Exploding a symbol before and after should give the same entity set with the same point coordinates, arrow widths, text rotation, positions and heights. This should cover both values of `lDirectTextOutput`, a case with comment text and one without, and a base entity whose plane scale is not 1, so a swapped scale factor would show up.